The WMP interop code is full of casts that do nothing, such as casting an item to IWMPMedia when it already is one, or casting the host player to IWMPPlayer4 just to reach mediaCollection. They clutter the code and hide where a cast is really needed. Remove them and keep behaviour unchanged.

In this module, resolving a playlist by query does `playlistResults.get_Item(0)`. It casts the result to IWMPMedia, then casts it to IWMPMedia a second time before reading `.name`, and casts the lookup result to IWMPPlaylist. The track loop also casts `media.get_Item(ii)` to IWMPMedia. `get_Item` on an IWMPPlaylist probably already returns IWMPMedia. `getByName(...).Item(0)` probably already returns IWMPPlaylist. If so, these casts are just noise, and I can use `var` and let the types flow through. I need to confirm those return types in the interop assembly. If either one returns object, dropping the cast will not compile.

The same cleanup applies to the other modules. There I drop the `(IWMPPlayer4)` cast on `Host.Player` before `.mediaCollection` and the extra parentheses around `(IWebmcModule)m_modules[i]`. The `(IWMPMediaCollection2)` cast stays, because it is a real downcast. There is no runtime change to test. A clean build, plus a quick check that the playlist lookup and track listing return the same JSON, is enough.